The joint helpers in JointUtility use the misspelled name "childrens" for their array of child GameObjects. This is part of a broader cleanup of unclear and misspelled identifiers across the project. The names should read correctly, and behaviour must stay exactly the same.

In JointUtility, applyJoints stores the result of UniGOFunc.getAllChildren in a local named childrens and loops over it. getAllJoint takes a parameter with the same misspelling. Both then read the HingeJoint2D from each child and skip children that have none. The name is simply ungrammatical. Nothing breaks, but it is noise when reading the code, and the same pass is already cleaning names like partentMin, ac and hua elsewhere.

I rename both to children. For the local in applyJoints the rename is purely internal. For getAllJoint the parameter name is part of the public signature, so I need to check whether any caller passes it by name as a C# named argument. Such a caller would stop compiling. Positional callers are unaffected. No logic, loop order or null check changes, so there is no new behaviour for a test to pin down. A successful compile plus the existing joint behaviour is enough.